The repository field in RateSummaryService is named with a typo, `_rateSumaryEntityRepository`, and its constructor parameter repeats the misspelling. RatingService has the same problem with `_rateSumaryRepository`. The names are hard to search for, they disagree with the `IRateSummaryRepository` interface they hold, and they look careless next to the correctly spelled `_rateDetailsRepository`. The summary repository should be named consistently and spelled correctly in both services. Behaviour must stay exactly as it is.

RateSummaryService gets an `IRateSummaryRepository` through its constructor and stores it in `_rateSumaryEntityRepository`. DeleteAsync, FindAsync, FindByObjectIdAsync, GetPagedAsync and SaveAsync each await the matching call on that field and return the result. The field name has two faults. "Summary" is misspelled, and the name carries an extra "Entity" that no other repository field uses. RatingService has its own spelling, `_rateSumaryRepository`, for the same dependency. So the one interface has two different wrong names across the business layer.

I'll use `_rateSummaryRepository` in both classes, with the parameter named `rateSummaryRepository`. That matches the interface name and sits alongside `_rateDetailsRepository`. I'm dropping "Entity" instead of only fixing the spelling, because the repository returns entities but is not one, and keeping it would leave the two services inconsistent. In RatingService the field is used in FindAsync, ListAsync and the SaveAsync call that writes the recomputed average, so all three references change along with the constructor.

The rename is private to each class apart from the constructor parameter name. Injection is probably positional, but I should check the DI registration for any named-argument construction or reflection that depends on parameter names. The same goes for tests that use named arguments when constructing these services. No logic changes. Existing tests for both services should pass unchanged. A quick test that each RateSummaryService method delegates to the mocked repository with the same arguments would confirm nothing was miswired.